Single-value database lookups like FindByICO each repeat the same boilerplate: build a SqlCommand on the shared connection, add parameters, execute, and close it in a Finally block. The goal is one-line lookups with unchanged results. Less duplication also means fewer chances to forget the cleanup.

FindByICO returns -1 early for an empty or blank ICO. Otherwise it builds a SqlCommand on Database.Connection and binds @ICO to the trimmed ICO with spaces stripped. It runs ExecuteScalar, coalesces Nothing to -1, turns the result into an integer via Val, and closes the command with Database.Close in a Finally. The other single-statement accessors and commands follow the same pattern, on SKLAD_Produkty, in the Sluzba class, and in the TecDoc connector. I'm moving all of them onto Database.Scalar and Database.Execute, which take the SQL followed by alternating parameter names and values.

The behaviour must not change. The blank-ICO guard stays in place. The If(..., -1) coalescing and the CInt(Val(... & "")) conversion stay around the new call, so a missing row still gives -1. I'm assuming the helper also returns Nothing for no row, as ExecuteScalar does, and that it closes its command the way Database.Close did. Both still need a check. A test should cover three cases: a blank ICO gives -1, an unknown ICO gives -1, and an ICO with inner spaces matches the lowest ID.